The Dahua camera handling code, and a few neighbouring helpers, are full of conversions that do nothing: casting values to the type they already have, calling ToString() on things that are already strings, and parsing a byte through a string round-trip. They make simple lookups and comparisons look like they need special care, and they hide what the real types are. I want these redundant conversions cleaned up so the code reads plainly. Behaviour must stay exactly the same: camera lookups, gate-open snapshots and alarm-type dispatch in the analyzer callback must all work as before.

Three kinds of redundant conversion sit in the Dahua camera class today. The constructor starts the background polling thread with threadPollIsSubed.Start((int)5), where the literal is already an int. The capture and gate-open paths index DaHuaCameraList with CameraID.ToString(). The analyzer callback compares dwAlarmType against (uint)EventIvs.EVENT_IVS_TRAFFICGATE, EVENT_IVS_TRAFFICJUNCTION and EVENT_IVS_TRAFFIC_MANUALSNAP.

There is no bug to chase here. The need is readability: each cast suggests a type mismatch that does not exist, and a later reader may "fix" the wrong thing because of it. Removing the noise also makes the real types show, which helps anyone checking the lookup and dispatch logic.

Each removal is only correct if the underlying type already matches, so I check each one before I trust it. DaHuaCameraList is iterated elsewhere as KeyValuePair<string, CameraItem>, so its key is a string. Dropping ToString() on CameraID compiles only if CameraID is itself a string in those methods. If it were an int, the bare index would fail to compile, so the build catches that case; it could not quietly change which camera is found. For the alarm comparisons, dropping the (uint) cast compiles only if the EventIvs members are uint constants rather than enum values, because a C# enum does not compare directly with a uint. So the EventIvs declaration still needs a look to confirm it is a class of uint constants. For Start(5), the argument is boxed as object either way. WhileRealLoadPicture probably unboxes it as int, and the literal 5 is an int, so the boxed type is unchanged.

I considered going the other way and making the types explicit everywhere, for example keeping the casts and adding comments. That keeps the misleading signal that the types differ. I also considered changing the dictionary key to int so the parsing elsewhere goes away. That is a wider change in behaviour and storage, and it is out of scope for a cleanup.

The same cleanup belongs in the related files so the style is consistent. The loops over camera lists call int.Parse(item.Key.ToString()) and Disconnect(item.Key.ToString()) where item.Key is already a string. The device-type switch parses byDevType.ToString() back into an Int32 when it can switch on the value directly, provided its case labels still convert. The image flip casts the colour's R, G and B to int before Color.FromArgb, and those byte values widen implicitly. None of these should change results.

A test should pin down that nothing moved. The project must build, which already proves the type assumptions. A capture for a known camera ID must still resolve the same preview handle and write the image. A gate-open request must still set IsOpenGate on the right entry and send the control command. The callback must still pick the traffic-gate, traffic-junction and manual-snap branches for their matching alarm types and read the plate number and colour as before. The disconnect sweep should also still disconnect exactly the cameras missing from the connected list.